In PeriodicRigidOrigami, the overrides EnumerateAdditionalErrors and EnumerateAdditionalJacobians spell out their return type as fully qualified System.Collections.Generic.IEnumerable. The rest of the class uses short generic type names, so these two read as noisy and inconsistent. They should match the class's usual style, with no change in behaviour.

Both overrides return System.Collections.Generic.IEnumerable, one of double and one of SparseMatrixBuilder. The same class declares PeriodicConstraints as a List of CylindricallyPeriodic without any namespace prefix. List lives in System.Collections.Generic, so that namespace is probably already imported and the qualification on IEnumerable is redundant. Writing plain IEnumerable keeps the exact same type. Each override still matches its base signature in RigidOrigami, and nothing about how the errors or Jacobians are enumerated changes. I'm only shortening the return type. The method bodies, including the early exit when PeriodicConstraints is null, stay as they are.

The one thing to rule out is ambiguity. If another namespace imported in this file also defined a generic IEnumerable, the short name would no longer resolve. I'll check the imports, though that seems unlikely. The non-generic System.Collections.IEnumerable can't clash because it takes no type argument. There is nothing new for a test to check. The project should build cleanly, and the existing solver results for periodic origami should stay identical.